In the sphere renderer's ManipulatorRadius setter, the local holding the clamped radius is called `num`. That name says nothing, so the setter is harder to read than it should be. Rename it to describe what it holds. Behaviour must stay exactly as it is.

The setter takes the incoming value, makes it positive with Math.Abs, and clamps it to at least 1.0 with Math.Max. It stores the result in a local named `num` and passes that local to UpdateValue together with the manipulatorRadius field. Only when UpdateValue reports a real change does it write the same value to the SphereVisualObject's Radius and to radiusManipulator.Value, then call UpdateManipulatorPositions. The comments already explain the clamp and the loop guard. The bare `num` is the one unclear part, because a reader has to trace it back to learn that it is the effective radius.

I rename the local to `radius` and keep every use in step. It does not clash with the sphere's Radius property, since that is reached through the object. The expression, the call order and the "ManipulatorRadius" notification string all stay unchanged, so no other code has to change. The existing tests should still pass: negative and sub-1 inputs give a radius of at least 1, and setting the same value again causes no second write.